The designer test class has two small blemishes. `BaseDataIsDesignedSavedAndReopened` stores the Guid returned by `Designer.Bp()` in a local that is never read, which draws an unused-variable warning. The next test method also sits directly against the previous one. Both should be cleaned up so the test file reads cleanly.

In `BaseDataIsDesignedSavedAndReopened` I assign `Designer.Bp()` to `bp`, but nothing in the test reads `bp`. The call still matters, probably because it sets up the business period the new base data is created under. So I keep the call and discard its result instead of deleting the line. I won't add an assertion on the Guid just to give the variable a use. The test's purpose is the design, save and reopen round trip, and a check on the period id would only tie it to setup details.

I'm also adding the missing blank line before `CodingRuleIsCreatedListedAndGivenToACell`. That separates it from the preceding test the same way the other tests are separated. Neither edit changes what the tests exercise. In particular, they don't touch how `CellData` now reads only `InitTemp` and rebuilds formats.